The code that forwards alerts into XProtect as analytics events is hard to read. Variables have meaningless names such as `result`, `fQID`, `source2`, `data`, `obj`, `end`, `num` and `num2`. There are redundant casts and an explicit array wrapped around the grid row values. Anyone changing the event or bounding-box logic has to work out what each variable means first. Please make this part easier to follow with descriptive names and less noise, while keeping exactly the same behaviour: the same event, the same grid rows and the same box maths.

Right now the alert path does several things. It adds a row to `messagesGridView` with the formatted timestamp, the camera display name and the indented JSON of the alert, and it trims the grid so it keeps no more than 100 rows. `SendAnalyticsEvent` parses `camera_technical_name` as a Guid, builds an FQID for the camera and wraps it in an EventSource and EventHeader. It then sends an AnalyticsEvent whose object list comes from `GetAnalyticsObjectList`. That method grabs the latest JPEG frame, checks that its aspect ratio matches the source record, and scales the detections through `ConvertBoundingBox`. The logic is fine. The naming is the problem: `result`, `fQID`, `source2`, `data`, `obj`, `end`, `num` and `num2` tell the reader nothing, and `source2` sits right next to the different `source`, which invites mistakes.

I'll rename each variable for its role. The parsed Guid becomes `cameraId` and the FQID becomes `cameraFqid`, which matches the parameter name `GetAnalyticsObjectList` already uses. The event source becomes `eventSource`, the analytics event `analyticsEvent`, the JPEG source `videoSource` and the fetched image `frame`. The port read from `serverPort` becomes `port`, and the box corners become `left` and `top`. Each name is local to one method, so nothing outside has to change.

For the grid row I'll drop the explicit `new object[3] { ... }` and pass the three values straight to `Rows.Add`. That overload takes a params object array, so it receives the same three cells in the same order. The inner `new string[1] { ... }` becomes `new[] { ... }`, which still infers a string array. The `string.Join` over a single element looks pointless, but I'm leaving it, because its output is just the display name and changing it is outside this cleanup.

I need to be most careful with the casts. In the aspect-ratio check and the scale calculation, only the first operand of each division needs the `(float)` cast. Once the left side is a float, C# promotes the int divisor to float, so the division and the exact inequality comparison give the same results. I keep the early returns for a null frame and for a zero height on either side, since they protect those divisions. In `ConvertBoundingBox`, dropping `(float)` from `rect.width` and `rect.height` is only equivalent if those fields are ints, which the existing cast suggests. If `Rect` actually uses double there, the product would become double and the assignment to a float property would stop compiling, so I still need to check the `Rect` definition. The `x` and `y` terms already have no cast, which is consistent with this.

Nothing else needs to change. The try/finally around `videoSource.Init()` and `GetEnd()` still closes the source on every path. The message name "Server.NewEventCommand", the "U-alarm" header text, `StartTime = DateTime.Now` and the `PortKeyName` saving all stay as they are. The other lines of the event header, between `EventHeader` and `Timestamp`, are untouched by the renames.

A useful test would feed `ConvertBoundingBox` a known rect and scale and check that Left, Top, Right and Bottom equal x·s, y·s, (x+w)·s and (y+h)·s as floats. Another would run `GetAnalyticsObjectList` with frame and source sizes that have equal and unequal aspect ratios, including a zero height, to confirm the early returns still trigger. For the UI, adding one alert should produce a three-cell row with the expected text, and adding more than 100 should leave exactly 100 rows.